When the service is stopped while a note cancellation is still running, the stop does not wait for that work to finish. The cancellation can be cut off partway and leave the note in a pending state. Stopping should let an in-progress cancellation complete first.

Today OnStop sets the shared stop event and then joins only m_thNFe, and only if that thread was started. m_thCancelaNota gets the same signal, but nothing waits for it. The connections are then closed while the cancellation worker may still be inside its query or updating the note. Then the note probably never reaches its finished status. The fix is to join m_thCancelaNota the same way, guarded by the Unstarted check, before the connections close. This covers a cancellation thread that never ran. I prefer this to polling or a timeout because it matches how m_thNFe is already handled. The doc comment on OnStop also needs to stop saying that only m_thNFe is waited on.

The test must reliably catch the worker mid-flight. I redefine ConsultaCancelamento so the query includes a SLEEP(2). I queue note 1501 for cancellation. I let Executa run until information_schema.PROCESSLIST shows that query is active, and Executa then stops the service. After the stop, Status(1501) should be PEND_ELTALIO, which shows the cancellation finished. I need System for Convert.ToInt64 on the count.